Several generated entity data classes carry field metadata attributes whose first argument is a bare integer literal such as 24714 or 24742. When EbxFieldMetaAttribute offers more than one constructor, a bare int does not clearly pick the one the rest of the argument list is written for. The code may then fail to compile, or bind to a constructor that reads the value differently. Every field in this class should bind to the same unsigned overload its neighbours already use for the offset, so that field type info, offsets and indices are read back exactly as written.

Each property in this class (Realm, InitialSpawnDelay, SpawnDelay, MaxCount, MaxCountSimultaneously, the five bools) has a FieldIndexAttribute and an EbxFieldMetaAttribute. The metadata takes five positional arguments: a type/flags value, an offset already written with a u suffix (144u through 168u), a null type, false for isArray, and 0. Only the first and last arguments are unsuffixed. That makes it an int constant, and the compiler has to convert it implicitly to whatever the constructor's first parameter is.

That is where I think the trouble lies. A constant int that fits in range converts implicitly to ushort and to uint alike. If the attribute has overloads that differ in that first parameter, C# prefers the narrower ushort, or reports an ambiguity, depending on the other parameters. Either way it is not clearly the uint-based overload that the offset's u suffix points to. Other generated classes show the same family of problems and the same clean-up. Some cast the first argument to EbxFieldType explicitly. Some replace invalid `index=` style named arguments with positional ones typed (ushort). Some stop casting the trailing flags to EbxFieldType. I still need to check the exact constructor list on EbxFieldMetaAttribute to confirm which overload each form lands on.

I could add an explicit cast, as a few other files do with (EbxFieldType) or (ushort). But this class and its siblings in the FrostySdk.Ebx namespace, such as BFUIElementChatLayoutEntityData and the bool-changed entity, already write the offset as a uint literal. The smallest and most readable fix is to append u to the first argument as well. A uint literal cannot narrow to ushort implicitly, so overload resolution has one clear candidate, and the attribute line keeps its compact generated form. The values themselves (24714, 24886, 24822, 24742) stay the same. Only their literal type changes, so the stored metadata is identical as long as the chosen constructor stores the value unchanged.

The edge cases are narrow. Every first argument here fits comfortably in a ushort, which is exactly why the unsuffixed form could bind to a ushort parameter instead of the uint one. The trailing 0 stays an int literal. I should confirm it still converts cleanly to the flags parameter of the uint overload. The bool fields pack into consecutive bytes at offsets 164 to 168, and nothing about the offsets or FieldIndexAttribute values changes. The inline comments and field ordering stay untouched.

The same treatment has to reach every other generated class that still passes an unsuffixed int first argument alongside a u-suffixed offset. That includes the BFUIElement chat layout data and the bool-changed entity's EventDescriptors and In fields. Beyond that, the attribute calls across the SDK need to agree on one convention per overload. The namespace-qualified typeof references that point at Sdk.Ebx versus FrostySdk.Ebx also need a look so they resolve to the intended types.

A test should use reflection to load each property's EbxFieldMetaAttribute on this class. It should assert that the stored first value, offset, array flag and flags come back as written: for example 24714 and 144 for Realm, and 24742 with 164 through 168 for the bools. It should also assert that FieldIndexAttribute still reports 16 through 25 as before. A build of the SDK project with no ambiguity errors is the other thing to pin down.